The side menu and home screen only offer bulletins, event information and settings. Passengers cannot reach the accessibility assistance booking, the booking inquiry and cancellation, or the train delay certificate pages from the started app. These services should appear as regular menu entries.

Right now the view model builds its function menu from three entries: Bulletin, Information and SystemSetting, each created through NewFunctionMenu with a code, title, subtitle, icon and page factory. The passenger service pages exist, but nothing in the menu opens them. The passenger service tests probably pushed them by hand for that reason. I'm adding three entries through the same NewFunctionMenu helper: AppointmentAssistance (預約協助), AppointmentInquiry (預約查詢) and DelayCertificate (誤點證明), all using H_ICON4.png. I'm placing them between Information and SystemSetting so settings stays last. Routing through the existing list, rather than adding separate buttons, keeps the side menu and the home page grid driven by one collection.

The home page test hard-codes its titles as 活動訊息 and 設定. It needs to compare MainPageFunctionMenuCollection against FunctionMenuCollection without Bulletin, so new entries don't break it. The passenger tests should open each page by tapping its title in the menu popup and then check that the top page is the expected type. A page that sets its BindingContext to BaseViewModel is probably related and still needs a look.